Analytics requests built by Kontagent come out malformed in some conditions. On a device whose locale uses a comma decimal separator, the revenue value goes out with a comma. The Base64 level-data payload is also appended raw, so its '+', '/' and '=' characters can be misread by the receiving end. Every request should reach the analytics service intact, whatever the device locale.

Right now the revenue call multiplies the value by 100 and formats it with a bare `val.ToString()`. That uses the current culture, so under something like de-DE any fractional result comes out with a comma. The existing comment already says float rounding can produce values like 498.99997, so fractions do happen. Formatting with `CultureInfo.InvariantCulture` keeps the dot no matter where the game runs. The level-props helper Base64-encodes the JSON and appends it to the query string unescaped. In a query string, '+' can be read as a space, and '=' and '/' are meaningful too.

I'll wrap the Base64 text in `Uri.EscapeDataString`. I'm not switching to a URL-safe Base64 variant, because escaping leaves the decoded payload the same and the receiver only has to unescape. I'll update the comment to match. The test helper that pulls `&data=` out of recorded events then has to unescape before it Base64-decodes. A test should boot under de-DE, which probably also catches the price parsing elsewhere, and should check that the event data round-trips.